The distance, partition and split helpers on ElementSet don't build. Each one reads the first and second point columns from the dense2D coordinate matrix and stores them as double arrays. The matrix, however, gives back a column position rather than the column's values. These helpers feed the mesher's distance and split computations, so they need to compile and to pass the right column positions to the column-vector construction. Their behaviour should otherwise stay as it is.

Three methods on ElementSet have the same pattern: ComputeDistance, the one that calls kernel.FillPartitions, and the one that calls kernel.ComputeWithSplit. Each calls points.data_col(first) and points.data_col(second), assigns the results to double[] locals, and passes those locals to ArrayFactory.CreateColumnVector together with the points matrix cast to dense1D and a length. That pairing of a column handle with the backing container already suggests that data_col is an offset into the matrix's storage and not a copy of the column. The other code reads it the same way: CavityOps assigns data_col to a uint, and RatioDistanceMetric hands data_col results straight to VectorKernels.DifferenceRange next to the coordinates object. The double[] declarations are simply the wrong type.

The narrowest fix is to declare the two locals as uint in each method and change nothing else. I could instead make CreateColumnVector accept an array, or copy the column out first. Either would change a shared helper and add allocations, and the offset-plus-container form is what the surrounding code uses. The lengths stay as they are: SharedCellCount in ComputeDistance, 3u in the FillPartitions path (the existing comment calls that out), and tolerance in the split method. I still need to check that CreateColumnVector's first parameter really is uint and that no other caller in the project stores data_col into an array.

A test should pick two distinct columns of a small coordinate matrix with known values. It should check that ComputeDistance and the split computation produce results from those exact columns and not from column 0 or from neighbouring data. It should also check that the partition path reads exactly three components.